Several test classes on the local server each carry their own private copies of the same UI helpers. One opens a screen through the start page and returns it by its form class, one presses a toolbar button by its text, and one finds a tree node by its text anywhere in the tree. One class has a variant named Open that skips the final DoEvents. These copies should live once in the shared test helpers, so every test opens screens, clicks buttons and finds nodes the same way.

Right now the shared helpers file gives UseLocalServer, CallBiz, Rows, Sql, Field and Call. Each test class then defines its own private Screen<T>, Click or Find. MeasureProgressTests and CvTests each define both Screen and Click. Another class has only Click, and several classes such as Sw2Tests and StartedPartsTests each copy the recursive Find. MeasureListsTests has Open<T>, which matches Screen except that it doesn't call Application.DoEvents after searching OpenForms. The copies are identical text, so any fix to one has to be repeated everywhere.

I'll move Screen<T>, Click and Find into the shared static class as internal static, next to CallBiz, and extend the header comment to describe them. Screen<T> keeps the current behaviour. It calls CallBiz, walks Application.OpenForms, keeps the last form of type T, pumps DoEvents once and returns the form, or null if none matched. Click keeps pressing every item in DockBase.MyToolStrip whose text matches, not just the first. Find stays depth-first and returns the first match or null. The private copies go away. MeasureListsTests switches from Open to Screen, which means those four tests now also get the extra DoEvents. That is probably harmless, but worth checking against their expected closing messages.

The callers resolve the helpers the way they already reach CallBiz unqualified, probably through a using static. I still need to check that every class that loses a copy can see them, including files not yet reviewed. No new test is needed. The existing tests that use these helpers should behave the same, with the MeasureLists ones as the single place where behaviour could shift.